Several local variables and parameters in the structural parser have misspelled names, such as nameWitoutAlias in the extension-method lookup and ancetorName in the ancestor check. Please correct these spellings so the code is easier to read and search, with behavior left exactly the same.

The extension-method lookup has already checked the results and returned them if there are any. It then calls GetNameWithoutAlias on the namespace and stores the value in a local named nameWitoutAlias. If that value is null or empty, it caches a null result. Otherwise it passes the value to model.FindExtensionMethods and caches what comes back. The only problem is the spelling. It is out of step with the GetNameWithoutAlias method it comes from, which makes searching for "WithoutAlias" miss this variable. I am renaming the local to nameWithoutAlias at its declaration, in the emptiness check, and in the FindExtensionMethods call, and I am keeping the comment and the caching logic as they are.

The same kind of fix applies to the ContainsAncestor parameter, which becomes ancestorName. Because it is a private parameter, no callers are affected. I am not adding any renames beyond these typo corrections. No new test is needed. The existing tests for extension-method lookup and ancestor checks should simply keep passing after a compile.